Heroes misbehave around gaps between floors. If a hero is redirected while walking toward a gap, it can jump and then head back to the earlier destination instead of the latest one. A hero that reaches a floor edge with no platform beyond it never finishes its walk, so the explore loop hangs. Heroes should always end at their latest destination and stop cleanly at dead-end ledges.

Each call to SetDestination starts a new SetDestinationCoroutine and never stops the one already running. When the hero is sent somewhere new before a gap, the old coroutine probably keeps going, and after the jump it issues its stale destination again. The fix is to keep the running coroutine in a field and stop it before starting the next one, so only the latest request ever drives the agent. I prefer this to guarding inside the coroutine with a "latest position" check, because stopping the coroutine cuts off every later step of the old walk, including anything it does after a jump. The second problem is in IsPathFinished. It returns false whenever ShouldJumpToNextPlatform is true, even when there is nothing to land on. So at a ledge with no floor beyond, the walk loop spins forever. I only want to report unfinished when FindNextPlatformJumpTarget returns somewhere other than transform.position, since returning transform.position probably means no platform was found. The doc comment needs to say this too.

The test builds two floors with a gap of 3 between x 0 and 3. It sets one destination, then after a frame redirects the hero to a point past the gap and checks that it ends within 0.55 of that point. It then walks the hero to the far edge and checks that IsPathFinished is true and the NavMeshAgent is disabled.